The explorer-model command in the host cannot exercise the panel check-out step on a drawing connected to the multi-user database. Only such a drawing can check out a panel, so that path is never reached. The command needs an optional way to run the model as connected.

ExplorerModel opens a Document and sets the UnitsSet of its CurrentDatabase. It makes it the current document and adds the requested number of model objects. It then walks the panel steps, including checking out a panel, and prints the model after each step. Nothing in the command marks the database as connected to the multi-user database. Since only a connected drawing can check out, the check-out step never succeeds from this command, probably in every run. I add an optional fifth argument that turns the connection on. The existing positional arguments stay as they are, and the default stays unconnected, so current invocations behave the same.

I set ConnectedToMultiuser on CurrentDatabase before the objects are added and before any step runs. The flag is true only when args.Length > 4 and args[4] is exactly "connected". Any other value, or a missing argument, leaves it false. The doc comment gains the new argument and notes the check-out rule. A test should run both forms: the connected run should show the panel checked out, and the default run should show it refused.